When a thread or process ends while holding one of our named locks, the next caller's wait on the lock wrapper fails with an exception, even though that caller now owns the lock. The exception escapes and nobody releases the lock, so every later waiter blocks, including classes that take their lock in a constructor. An abandoned lock should instead count as obtained, with a warning logged, and one release should free it. Separately, the timed wait should tell the caller whether it got the lock, and it should stop logging "Obtained mutex." when it did not.

Every acquire path in this wrapper calls m_mutex.WaitOne directly. The parameterless WaitOne and WaitOne(string tag) first wait for initialTimeOut. If that wait fails, they log a warning that names the tag of the current owner, then wait forever. The timed WaitOne(int timeout) waits for at most initialTimeOut. If that fails and the timeout is longer, it waits for the remainder. It returns void, it ignores the result of the second wait, and it logs "Obtained mutex." whether or not the lock was obtained.

The problem is how a .NET Mutex reports abandonment. If the previous owner ended without releasing, WaitOne throws AbandonedMutexException, but the calling thread does own the mutex at that point. The exception passes straight through the wrapper, so the caller never reaches its release. The lock stays held by a thread that doesn't know it holds it, and everyone else queues behind it. The classes that take a named lock in their constructor are probably the worst case, because the constructor throws and the lock it just acquired is never released.

I'll send every wait through one private helper that calls m_mutex.WaitOne(timeout, false). The helper catches AbandonedMutexException, logs a warning naming m_mutexName, and returns true. I considered retrying the wait after the catch, but the mutex is reentrant. A second wait would raise the ownership count to two, and one ReleaseMutex would no longer free it. Treating the exception as a successful acquire keeps the count at one. Catching it at each call site would mean repeating the same handling in every path. The helper also covers the infinite wait, because the owner can die while we wait there too.

The timed overload will return bool. It will keep the result of the second wait in ok, and it will log "Obtained mutex." only when ok is true. When the timeout is no longer than initialTimeOut and the first wait fails, ok stays false and no second wait happens. Existing callers that ignore the result still compile, but they probably should check it. Each caller of WaitOne(int) needs a look to see whether it assumes it holds the lock afterwards. The constructors that lock, such as AutoProtectSettings, Scan, DetectedComputers and Deployment, also need checking to confirm they release through a path that now completes.

The tests should abandon a named lock by letting a thread acquire it and exit. Then the wrapper's WaitOne should succeed, one ReleaseMutex should follow, and a separate thread should be able to take the lock immediately. That proves the lock was held exactly once. The same check should run for each constructor that locks, after abandoning its named lock. Finally, with one thread holding the lock, a second thread's WaitOne(200) must return false.